In the car-select screen and the garage, the bottom action button keeps the weapon page's state after switching back to the car page. On the select screen, looking at an unowned weapon shows "Buy", and returning to an owned car still says "Buy" instead of "Start". In the garage, a weapon at its top level hides the upgrade button, and it stays hidden for a car that can still be upgraded. The button should always match what is on screen.

When the select screen returns to the car page, it re-inits the car info, sets the car kind, flushes the car button states and repositions the grid. It never recomputes the start/buy state for the car now shown, so the label left by the last weapon stays. The garage has the same gap: switching car kind calls changeToCar, and returning to the car page calls flushCarButtonStates, but neither refreshes the upgrade button for currentShowCarID. I will add a call to the existing per-item refresh (flushDownButtonState on the select screen, flushUpgradeButtonState in the garage) at those transitions instead of adding new logic. Once a top-level item can be shown next to others, the upgrade windows must not read past the last upgrade row either, so they should clamp the level to the last row and still hide gains and buttons. I will also look at how the fix-level check treats values below zero.

The tests need to pin down the reversal. On the select screen, clicking weapon 1, which is not owned, must show "Buy", and clicking carButton must bring back "Start" before the flow goes on to equip weapon 2. In the garage, the setup also raises weapon 3 to WEAPONMAXUPGRADETIME. After weapon 2 is equipped, selecting weapon 3 must hide upgradeButton, and clicking carButton must show it again for car 0. The rest of the flow, including the relaunch that keeps the equipped weapon, should pass unchanged.